The same small helpers have been copied into several files: a finger-hold touch routine in a test file, a blank-art builder, and a level start-road builder. The copies can drift apart. Each should exist once and be shared, with the tests and levels behaving exactly as before.

In this test file, the private Hold helper queues touches with finger id 0 and zero delta. It sends a Began, then a Stationary for each of Mathf.RoundToInt(seconds / Engine.frameTime) frames, then an Ended, and then steps Engine.Frames(frames + 2). Other test files probably want the same press-and-hold gesture. That makes it a general input helper, so I am moving it onto Host next to Wait and ScreenPoint. The side-button test will call Host.Hold with the same point and 0.4 seconds. The moved version must keep the exact touch sequence and frame count, or the timing of the cart move will change.

The same clean-up applies elsewhere. One file has its own Art, which matches the Prefabs one, so I will make the Prefabs copy internal and call that. The tutorial and playjobs hooks have a private Once that builds a start road. I will switch them to LateLevels.StartRoad, made internal. Its callback takes a road, not a Transform, so the fill lambdas must pass r.transform. I still need to check that StartRoad also fills its road only once per world, as Once did. The existing test should still pass unchanged: the cart moves more than 1 unit toward the button's side.